The zone server tests read the zone process's captured output while the process is still writing to it from other threads. Those reads can race with the writes, which makes the wait and failure messages flaky or garbled. Reading the captured output during a test should be consistent and thread-safe.

The test polls zone.Output.ToString() inside NetworkingTests.WaitFor, waiting for "Lua script runs" and "C# script runs". It also passes Output.ToString() as the failure message when Process.WaitForExit(30000) fails, and Expect builds its timeout message from Output. Output is a plain StringWriter. The zone's output is written to it on other threads, probably from the process's asynchronous output handlers, so an unsynchronized ToString can race with an append. I also need to check that those writers lock on Output. If they take a different lock, or none, taking a lock here alone won't help.

I'll give ZoneProcess a Printed property that takes lock (Output) and returns Output.ToString(). Every reader in these tests then goes through one place, though Output stays internal, so a caller could still read it without the lock. In the test, both the WaitFor condition and the WaitForExit assertion message use zone.Printed, and Expect's timeout message uses it too. The test itself already covers this by waiting for the script output and for the exit.